The requisite type derived from a tag's type ignores the flags that actually mark a tag as an AND, OR or NOT requisite. Tags carrying those flags are reported with the wrong requisite type. Each such tag should be reported as the matching logical requisite.

Right now the conversion to RequisiteType tests TagType.And, TagType.Or and TagType.Not. The flags that mark logical requisites are probably TagType.LogicalAndRequisite, LogicalOrRequisite and LogicalNotRequisite. A tag flagged only with those gets no LogicalAnd, LogicalOr or LogicalNot bit. I'll switch the three mask tests to the requisite flags. The structure stays as it is: And wins over Or through the else-if, and Not is added on top of either. I won't make the older And/Or/Not members aliases of the requisite values in the enum. That would quietly change the meaning for any other code that tests those members, and I still need to check who those callers are.

A test should cover each requisite flag on its own. It should check that And plus Or gives only LogicalAnd, and that Not combines with either. It should also check that TagType.None produces none of the three logical bits. In the same piece of work, a document type gets its own default section tag, named from the title's section name.